HeadBobber's update code is hard to read. The 2π wrap of the bob timer is written as a bare float literal. Setting the local y position goes through a chain of throwaway temporaries and chained assignments. I want it rewritten in clear, idiomatic Unity C# so it's easy to maintain, with the bobbing behaviour left exactly as it is.

HeadBobber advances `timer` by `bobbingSpeed` and wraps it once it passes 6.28318548f. It then sets `transform.localPosition.y` to `midpoint + bob` while bobbing, or to `midpoint` when `wave` is zero. Each of those writes copies the position into a local, assigns y inside a chained expression, and stores the result in several variables that are never read. Writing the literal as `Mathf.PI * 2` says what it means, and a single float expression should give the same value. The copy-modify-assign pattern is still needed because `localPosition` is a struct property. It shrinks to three lines using one `position` local in each branch. The comparison direction and the subtraction stay the same, so the wrap edge case (timer exactly at 2π) behaves as before.

The same cleanup is going into related scripts. SmoothFollow gets the same y-assignment treatment, and redundant `(bool)` casts on Unity objects and `(float)` casts on `Screen` sizes are dropped. A test should check that with default settings and full input the local y still swings between 1.8 and 2.2. It should also check that y settles back to `midpoint` when there is no input.